The test scene's station buttons do not match the real station. The bar has a return button of its own, while the ship service and weapons shop re-point one shared return button. Here a single return button serves both jobs, so going back from the bar cannot be tested on its own. The scene should have both buttons, each reachable by a clear path.

The scene builder walks a table of (type, shown model, hidden model) and names each GameObject after `type.ToString()`. There is one `ReturnToStation` entry with models 0 and 1, so it is really the bar's return. Once a shop re-points it, the bar no longer has a way back. I want two entries of the same type: a bar return set to show 0 and hide 1, and a plain shared return set to 0 and 0 that the shops re-point. Two buttons with the same type would both be named "ReturnToStation". Tests find objects by path, such as "StationButtons/Bar", so the names must be unique. I'll add an explicit name column rather than add a type or a suffix rule. That keeps the existing names for the other buttons unchanged.

Whether the shops actually take hold of this second button as `sharedReturnButton` still needs a check against the station wiring. The station test should go to ship service first and check that the shared return points to (0, 2). Then it should visit the bar and check that model 1 is shown, model 0 hidden and the camera is at (10, 2, -5). Finally, clicking "StationButtons/ReturnFromBar" should bring model 0 back and hide model 1.